When a mailbox session fails to transfer a message, its temporary file stays behind in the temp folder. This happens when the download fails partway, for example because the POP3 server answers RETR with an error. It also happens when parsing, delivery, deletion or the report throws after a successful download. Over many polling cycles these leftovers pile up on disk. Every temporary file a session creates should be removed whether the transfer succeeds or fails. Separately, stopping a session whose worker thread has already finished should not wait on or abort that thread.

Today `Download` creates a `TemporaryFile`, has `pop3.SaveMessage` write into its stream, closes it and returns it. If `SaveMessage` throws, as it will when the server refuses RETR, the catch wraps the error in an `ApplicationException` ("Can not download message #n from ...") and rethrows. The file has already been created on disk, but nobody holds a reference to it, so it is never cleaned up. The caller then opens the returned file and does a long run of work: it builds a `Header`, gets deliveries, processes each one, updates `records`, maybe calls `Delete`, and writes the `Log.Report`. Only after all of that does it call `file.CleanUp()`. Any exception along the way, from a delivery, the POP3 delete, or the header parse, skips the cleanup and leaks the file.

There are two leak points, and each needs its own fix. Inside `Download` I move the `file` variable above the try so the catch can see it. When it is non-null, the catch calls `file.CleanUp()` before wrapping and rethrowing. The null check matters because `new TemporaryFile()` itself may throw, and so may `Activity.ReportAction` before it. In the caller, I wrap everything after a successful `Download` in try/finally, with `file.CleanUp()` in the finally. Only a successful `Download` returns a file, so the caller's finally never runs against a file that `Download` already cleaned up, and no file gets cleaned twice.

I prefer this to a single try/finally around the `Download` call in the caller. That shape can't work, because on failure the caller never receives the reference. I also don't want to turn `TemporaryFile` into something disposable with `using` here. That would reach into another type whose lifecycle I'd need to check, and the explicit `CleanUp` calls keep the change local. Moving the work into the try means re-indenting the whole delivery and report block, but the logic inside stays exactly as it is. The success path still cleans up right after the report. The error path now cleans up and lets the exception go on to whatever reports the session failure.

`Terminate` has a related rough edge. It sets `stopRequested` and then joins for up to 5000 ms, aborting the thread if the join times out. I'll guard that with `thread.IsAlive` so a worker that has already exited isn't joined or aborted at all. This probably matters mostly for tests and for shutdown after a session has finished.

Other pieces of this work deal with the same kind of leftover resources elsewhere: the SMTP connection a failed delivery leaves open, the reader's file stream, and a few protocol parsing fixes. The delivery-side one is separate from mine, because a failed delivery shows up through `delivery.Failed` rather than an exception, and its file is removed by my finally as on any other path.

The test should run a session against a scripted POP3 server that answers RETR with an error on the first pass. It should check that the mailbox phase reports "Can not download message #1 from Test box." and that no new `tmp*.tmp` files are left in the temp path compared with a snapshot taken beforehand. Then it should let RETR succeed on a second session and check again that no temp files remain. It should also confirm that RETR was actually issued and that no message was deleted, which covers both the download-failure path and the normal cleanup path.